The XML doc comments on the structural model reader contract are full of internal planning references: requirement and integration codes like REQ-09, REQ-13, INT-03, REQ-08 and PRV-02/04/05, and even a pointer to "plan.md § Key Decisions D9". Those tags mean nothing to someone reading the API docs or IntelliSense, and they go stale as the planning documents change. The comments on the read error, deferred item, preview and read result types should explain the behaviour in plain terms, without these tracking codes. Their meaning should stay as it is.

The reader contract file has doc comments on ReadErrorSeverity, ReadError, DeferredItemKind (including its SubdividedMember entry), DeferredItem, PreviewResult and ReadResult. Each summary describes real behaviour, such as errors being carried and not thrown for a bad entity, or the builder keying the skip on the chain's first Mark ID. Each is also tagged with a parenthetical code: REQ-09, REQ-13, INT-03, REQ-08, PRV-02/04/05. DeferredItem goes further and points at "plan.md § Key Decisions D9". These tags tie public API docs to planning artifacts a consumer may not have, and they add noise to tooltips.

My approach is to strip only the tracking references and leave every sentence's meaning intact. Often the whole fix is to drop "(REQ-09)". Some codes sit inside the grammar, though, and those sentences need a small rewrite. In the DeferredItemKind summary, "so the builder can skip it explicitly (INT-03)" becomes just "skip it explicitly". In DeferredItem, "(INT-03 — the chain's first Mark ID)" becomes "(the chain's first Mark ID)", which keeps the useful detail about what the key is. The plan.md pointer goes away completely, and the sentence ends at "across the chain." In PreviewResult, the code list straddles two lines. Removing it lets the sentence close at "setup panel", and the comment gets one line shorter. I am not replacing the codes with prose links to other documentation. The point is for the comments to stand on their own.

I must keep the XML structure valid, including the `<see cref>` to ReadResult and PreviewResult and the `<paramref name="MemberId"/>`, so that doc generation and analyzer warnings don't change. Nothing about the types, members or signatures changes, so behaviour is identical. Other files likely carry the same style of codes. Since this pass is limited to this file, those are worth a later grep, but they are not needed here.

No behavioural test applies, because this is comment-only. The check is that the project still builds cleanly with documentation generation on, with no new malformed-XML or cref warnings. A quick search of this file for "REQ-", "INT-", "PRV-" and "plan.md" should come back empty.